The drag flag on DragItemPrefab is named `isDrug`, a misspelling of "drag". It confuses anyone reading or searching the drag-and-drop code, and the mistake is visible in a public field. Please rename it so it says what it means. The flag must keep its current behaviour: it is set when a drag starts, it is cleared on release or reset, and it suppresses the hint after a drag.

The class has a public bool `isDrug`. It becomes true when an active item starts being dragged, which is when the icon is re-parented to the slot's parent. On pointer release, `ShowHint()` is called only if the flag is false, and then the flag is cleared. The reset routine also clears it, after moving the icon back under `myTransform` with sibling index 1. The only problem is the name. The doc comment already describes it as a drag flag, and "drug" reads as a typo for "drag". I'm renaming it to `isDrag` at every use in this file and leaving the logic exactly as it is.

Because the field is public, other scripts might reference it. Those would stop compiling, so I need to search the project for `isDrug` before calling this done. Unity serializes public fields by name. A saved value would be lost after the rename, but since the field starts false and is set at runtime, that probably doesn't matter. A quick test should confirm that a click with no drag still shows the hint, and that releasing after a drag does not.